In the config-mode branch of the dropped-file handling in MusicFormViewModel, the local variable that holds the first ".txt" file is named `txbFile`. The name reads like a typo and does not match how `xmlFile` and `wavFilesList` are named. It should be renamed so it clearly says it is the text config file. Behavior must not change.

The code picks the first xml and the first txt file from `filesList` and keeps every wav file in the order given. If no txt file is found, it throws a FriendlyMessageException. Otherwise it reads the text, takes the part between the first and second '|', splits that part on commas, and passes the configs to `Load`. The variable holding the txt path is called `txbFile`. That name says nothing about what the variable holds, and a reader could take it for a different file type. Its neighbours are named after their extensions, so `txtFile` is the clear choice.

This is purely a local rename. The variable is declared and used only inside this block: the null/whitespace check and the `File.ReadAllText` call. No other file or member needs to change. I am deliberately leaving the rest alone, including the known throw when the file has no '|'. The file selection, the exception messages and the parsing all stay the same, so there is no new behavior for a test to pin down. The check is simply that the project still builds.